The UDP loadbank discovery code compares and sends raw command numbers (200, 101, 100) with nothing to say what each one means. That makes the receive path and the scan broadcast hard to read and easy to get out of step. The command codes should be referred to by meaningful names so the protocol is self-documenting. Behaviour on the wire must stay exactly the same.

The receive handler checks a UInt32 command against the bare literals 200, 101 and 100. It treats 200 with docsize of at least 8 as a TD beacon, 101 with docsize of at least 20 as a loadbank response, and 100 with docsize of 0 as a broadcast poll. The scanner builds its 8-byte poll packet with command = 100. Nothing ties the literal in the sender to the one in the receiver, so a typo in either place would quietly break discovery. I'll use the UDPETHCMD enum members TDBEACON, LBRESPONSE and POLLLBNETWORK. I still need to confirm that they exist and carry the values 200, 101 and 100. A comment beside each literal would be cheaper, but it would not keep the two sides in sync.

Because `command` is UInt32, I cast each enum member with (UInt32) at both the comparisons and the assignment. I leave the docsize and received.Length bounds exactly as they are. A test should feed packets with each command code and check that the right Report method runs. It should also check that the scanner's packet still encodes 100 with a docsize of 0.